When an item-backing operation fails, the cleanup path can throw on its own. Dropping the leftover work table or rolling back to the "ItemBacking" savepoint fails if the transaction is already gone. This hides the original error and skips the index rebuild. Cleanup should finish and report the real failure.

In the failure branch, I drop dbo.AI_MergeColumns inside txn, roll back to the "ItemBacking" savepoint, and then run ALTER INDEX UDX_icdItems_Item REBUILD outside the transaction. The trouble is that some errors probably cause SQL Server to abort the transaction entirely. When that happens, txn.Connection becomes null and Rollback throws. The DROP command, which still uses txn, can throw as well. Either exception escapes before the REBUILD runs and replaces the error we actually care about.

I'll guard the rollback with a check that txn.Connection is not null. That is the SqlTransaction way of telling whether the transaction is still usable, and it is simpler than wrapping the rollback in try/catch. For the DROP, I'll pass false as the new third argument to ExecuteNonQuery. I believe that tells the helper not to throw on failure, but I still need to check what the parameter does in the helper and whether other callers depend on its default. A test should force the transaction to be aborted. It should then confirm that the REBUILD still runs and that the original error is the one reported.